In the label designer, there is no quick way to reach an element's own settings from the canvas. Double-tapping an element on the canvas does nothing today. Users want a double tap to open a small menu for that element. It should let them type literal data for it, bind it to one of the printed row's fields, or open its properties editor. Only the options the element's content type supports should appear. Manual input should keep the current value when cancelled and should refuse values the element can't display, with the reason.

Right now the designer's constructor wires PointerWheelChanged and KeyUp on the control to the parent handlers, and nothing reacts to a double tap on an element sitting in kanvaEsas. The per-element data and editor windows exist (wndConfigContent_Text, _Barcode, _Shape, and vmLabel.fnSetData_TekIcerikIcin for data), but the canvas gives no direct path to them. So the need is a new entry point, not a bug fix.

I'll attach a DoubleTappedEvent handler to kanvaEsas with AddHandler, not to each element. Elements come and go on the canvas, and per-element subscriptions would need to be kept in sync. A single handler on the canvas sees the routed event from whatever was hit. From e.Source I walk up with FindAncestorOfType<ucVisualContentSingle>, including self, so a tap on an inner text block or shape still resolves to its box. A tap on empty canvas finds nothing and is ignored. This needs Avalonia.VisualTree. I also need the Evletec namespace, which is probably where the menu and helper types live; that still needs a look.

The menu is built from the element's vmSingleContent and its RealContentType. Each entry is gated on a capability flag: IsData_Static_ManualStringSupported, IsData_BindingSupported, and IsEditOf_PropertiesSupported. An element therefore never offers something it can't do. Binding also requires modelBu.lstFields to have entries, because an empty submenu is useless. Each field becomes a child entry that sets the source to row with the field's Id.

The manual prompt is pre-filled with the current literal only when the source is already manual. Pre-filling a bound field's Id would be misleading. A null result means the user cancelled, so nothing changes. Otherwise I run tipi.ValidateData through HelperUi.isHaltProcessingNeeded, which should show the reason and stop when the value doesn't fit, for example text a barcode type can't encode. For the editor I pick the window by pattern-matching the content type. Anything that is neither Content_Text nor Content_Barcode falls to the shape editor. That's acceptable only if every other type that supports property editing really is a shape, which is worth checking. The windows write live to the element, so I just await ShowDialog. The handler is async void, which is fine for a UI event, but exceptions there won't propagate, so the helpers had better handle their own failures.

Tests should cover a few cases. A double tap on an element's inner child opens the menu for that element, and a double tap on bare canvas opens nothing. The entries match each type's flags. The binding entry is absent when there are no fields. A cancelled prompt leaves the data intact, and an invalid value is rejected without being set. A valid manual value, or a chosen field, lands on the element with the right source type.